Deleting all downloaded updates doesn't actually delete anything. The delete-all routine looks for each locally recorded bundle in the wrong folder, so the downloaded asset bundles stay on disk after the user asks for them to be removed. That wastes storage, and any later update starts from stale files. Delete-all should remove the bundle files themselves.

In the update system's delete-all loop, each key in m_LocalVersion is joined to GamePath.writablePath and passed to FileSystem.FileHelper.DelFile. Downloaded bundles such as "a.ab" are written under GamePath.writableAssetBundlePath, and the local file list version file lives there too. So the delete targets a path where the bundle doesn't exist, and the real file survives. The fix is to build the path from writableAssetBundlePath, the folder that the download and version-file code already use. I don't want to add extra path guessing or fallbacks. The loop's batching via delcount and delpercount can stay as it is.

The existing test ends with downloaded bundles and updated local records. I'll extend it to call ResourceHelper.UpdateManager_DeleteAll with a batch size of 10, step until its completion callback fires, and then assert that a.ab no longer exists in writableAssetBundlePath. That pins the actual location. Checking whether the records are cleared probably needs a look at the rest of the routine.